When a new company is created, the default grid settings for menu positions 28 and 29 are seeded with the wrong second form ID in both creation routines of frmCreateCompany. Each of those two slots gets a grid layout registered one ID too low. As a result, the expected forms start without their default grid configuration. Both creation paths should seed the correct IDs so new companies come up with complete, consistent grid defaults.

Both company-creation routines call C_DB.InsertDefaultMaster_GridSetting twice for each step. The first call passes an ID in the 12xx range plus 40, and the second passes a companion ID in the 14xx range plus 40, with the step number as the second argument. For slot 28 the pair is 1245 and 1445, and for slot 29 it is 1246 and 1446. The first IDs are right, but the 14xx companions appear to be off by one. The fix is to pass 1446 for slot 28 and 1447 for slot 29, which probably means the form list shifted and these two entries didn't follow. I'm leaving the 12xx IDs, the +40 offset, the step numbers and the progress values of 76 and 78 as they are.

The same block exists twice in frmCreateCompany. One version uses Thread.Sleep, and the other updates Label29 and calls Application.DoEvents. I have to change both identically, or the result will depend on which path creates the company. Neighbouring 14xx entries and existing company databases, which already hold the old IDs, still need a look, since this change only affects companies created from now on. A test should create a company through each path and confirm grid settings exist for 1486 under 28 and 1487 under 29. It should also confirm nothing new is written for 1485 under 28.